The detail tests repeat the same long regular expression, written out by hand each time, to check which row of a list is shown as selected. They also rebuild the "open level 3" setup step by step, even though the list tests already have that setup as a private helper. Copies like these drift apart, and a change to the selected-row markup would mean hunting down every copy. I want both checks to be shared, named helpers that the detail tests and the list tests use the same way, so the test code reads by intent.

Today three detail tests check the selected row with Assert.Matches on a pattern like "<tr class=\"selected\">\\s*<td><span title=\"N\"><input id=\"listX_". Only the row index and the list name change between the copies. The list tests use the same pattern for list3. Separately, the test that checks level 3 disappears does the two posts itself (list1 Select$0, then list2 Select$0). The list tests wrap those posts in a static Level3 helper. That helper also checks that list3 shows Record 3.1 to 3.10. Because it is private to the list-test class, the detail tests cannot use it.

I want both helpers on Browser, since every test class already holds one. Level3 becomes a public static factory that still takes the optional query, which the EntryStyle test needs. AssertSelected(list, row) becomes an instance method that builds the same regex from the list name and the DataItemIndex. A shared base class for the tests would also work, but Browser already carries similar helpers such as Ticked, Names and Text, so putting these there fits. I keep the pattern exactly as it is so that no test becomes looser or stricter.

Browser needs System.Linq for the Select inside Level3, and the list tests must call Browser.Level3 instead of their removed local copy. One small change is that the detail test that reaches level 3 now also asserts the Record 3.1 to 3.10 names, because Level3 checks them. That should hold, since the list tests already rely on that data. The only thing to confirm is that every test still passes with the same selected-row indices (2, 1, 3 in the detail tests and 1 for list3) and that none of them changes meaning.